In the estimate panel, edits to the parent breakdown (親内訳基本) and to its detail rows (親内訳詳細) are not always picked up by the estimate calculation. After a node or parent line item is reloaded, the calculator holds new parent rows, but the edit-change handling is still tied to the old ones, or to none. Edits made on the new parent rows then fail to trigger recalculation, and edits on stale rows may still trigger it. Whenever the parent rows are replaced, the calculator should follow edits on exactly the rows it currently holds.

Today OyaUchiwakeKihon and OyaUchiwakeDetail on the calculator model are plain auto-properties. Assigning a new parent row or a new set of detail rows just stores the reference. The calculation reacts to edits through oyaKihon_PropertyChanged and oyaDetail_PropertyChanged, so once the view reassigns these properties after a reload, the handlers stay on whichever objects they were first attached to. The view is changing to reload when the parent line item number changes and to push the first row of the loaded OyaUchiwakeList into OyaUchiwakeKihon. That makes reassignment routine, so the mismatch matters now.

I can attach and detach the handlers in every place the view assigns these properties, or I can put that logic in the property setters. The setters are the only point every assignment passes through, so I turn both properties into backed properties. Each setter returns early when the same reference is assigned again, which avoids double subscription. It removes the handler from the old value, stores the new value, and adds the handler to the new one. For the detail collection it does this per element. The wiring only applies when Panel is non-null, because these handlers serve the estimate panel's calculation and other users of the model should not get them. One edge case is that a detail enumerable that is lazily generated could produce different objects on each enumeration, which would make unsubscribing miss. Callers probably pass materialized lists, but that still needs a look. Null values on either side are skipped.

A test should assign a parent row, then replace it, edit the old row, and confirm no recalculation happens, then edit the new row and confirm it does. It should do the same for the detail rows, and also check that reassigning the same instance does not fire the handler twice.